Every time the shop screen opens, another pair of its show-finished and close-start animation handlers piles up, because Dispose never clears them. After a few opens, each animation runs the same reactions several times. Repeated opens should keep exactly one of each handler.

In Show, after the switch on the shop type, I add a listener to OnFinishAnimationShow that turns on object_harleyquinn, and also one to OnStartAnimationClose. Dispose already unsubscribes InAppPurchasing.RestoreCompleted and clears the listeners on both shop toggles. It never touches these two animation events, though. So each Show stacks another copy of each handler, and a later animation runs all of them. The fix that fits this file is to clear both events in Dispose, next to the toggle cleanup. I could have listeners that remove themselves, as other screens do with OnStartAnimationShow. That would not cover the close event if the screen is torn down some other way, so teardown in Dispose is the more uniform choice. I also need to reword the comment above the AddListener calls, which currently says the listeners pile up.

One risk is that RemoveAllListeners also drops listeners that something outside this screen has attached to these events. I still need to check whether any caller subscribes to them. A test should open and close the shop several times and confirm that each show and close runs its handler once.